The project record type is still called ProjectRecord3. The numeric suffix says nothing about what the type represents, and it makes code and tests that create or cast project records harder to read. Give it a clear, descriptive name and use that name everywhere, including the test suite.

Tests like ExistingRow_OpensItsInformationFormInGoalProjectAndTaskViews and PlanningWizards_GoalProgressReviewsTheGoalsDue build goals and projects by constructing ProjectRecord3 against model.GetDatabase(). After construction they set Name, ProjectType and Priority. Production code such as WishGridPage does the same. The type is being renamed to ProjectEntity, so every reference has to follow or the build breaks. The reference sites include constructions, foreach loop variables over Projects.SelectBase and casts of Assert.Single results.

This is a pure rename. The constructor still takes the database, and the member usage stays the same: Name, ProjectType, Priority, ProjectId and GetOrCreateGoalRecord. I am not adding a type alias or an obsolete shim, because that would keep the unclear name alive. In this file the change is limited to the three local declarations. There is no behaviour to pin down beyond the existing tests still compiling and passing. I still need to sweep the rest of the solution for any leftover ProjectRecord3 references, including ones in casts or in reflection strings.